A Direct2D render context cannot be made for a surface that is not yet bound to a window, because its constructor throws when there is no render target. Such a context should still be constructible. It should begin and end frames quietly as no-ops, so that these surfaces work instead of failing on creation.

Today the constructor of Direct2DRenderContext throws ArgumentNullException when renderTarget is null. OnBeginRender calls renderTarget.BeginDraw without a check, and OnEndRender calls EndDraw and then cache.CleanUnusedResources. A surface with no window has no target yet, so no context can be made for it at all. Now that render controls may make surfaces for other back-ends, and may attach a profiler when RenderContext.UseTestFramework is set, such a surface probably needs a context before any window exists. I will accept a null target and keep the cache check, which still falls back to surface?.ResourcesCache and throws only when neither gives a cache.

Begin and end become no-ops when there is no target. OnEndRender returns early, so the cache cleanup is skipped as well, since no frame touched it. Drawing calls still dereference the target. A comment will say that such a context must not be drawn through, and I will not guard every draw call. Tests should check four things: construction with a null target and a cache succeeds, a begin/end cycle raises no exception, a null target with a null cache and a null surface still throws, and a context with a real target still draws.